The LockScene class carries leftover section markers ("//@part A", "//@part B1", "//@part B2", "//@part C") that mean nothing to anyone reading it. They clutter the screen-navigation and share-panel code and should be gone, so only meaningful comments and doc summaries remain.

LockScene holds the screen navigation (LoadLevel, including the overload that records backScreen into lastScreen) and the card-share helpers (indexCardShare, gray, showFbCardShare). Scattered through it are bare "//@part" comments with labels A, B1, B2 and C. They document nothing, and B2 and C even sit back to back with only a blank line between them. The real documentation is already in the /// summary blocks above LoadLevel and showFbCardShare, so the markers only add noise and the blank lines around them.

I'm only deleting those comment lines and the blank lines that go with them. I'm not renaming anything or touching the behaviour of LoadLevel or showFbCardShare. Other files are changing too, so I still need to check whether anything relies on the "@part" markers, such as a script that splits files by them. If nothing does, there is no behaviour to test. A compile check and confirming that navigation and share panels still work is enough.